In the attribute type maintainer, saving more than once adds one more "close on successful save" reaction each time it passes validation. Repeated saves then trigger the close logic several times. Each successful save should close the dialog exactly once, however many times the user saves.

Right now, each time validation passes (including CheckIsAttributeTypeValid), the save path attaches an anonymous lambda to Request.SaveExecuted and then awaits Request.Save(). The lambda is never detached. If the user saves again, say after a failed save where e.Data was false and the dialog stayed open, a second lambda is added. The next successful SaveExecuted then runs CloseAfterSave once per stacked handler. A lambda that is attached inline, with no reference kept, can't be unsubscribed, so the fix has to start there.

I'll move the body into a named instance method, OnRequestSaveExecuted, taking EventArgs<bool>. Before subscribing I'll detach it, then attach it, so that at most one copy is ever registered. That is simpler than tracking a "subscribed" flag, and it keeps the handler attached for later saves. The existing comment needs updating to match. A test should call save twice, with the first save reporting false and the second true, and assert that CloseAfterSave runs exactly once.